Several parts of the property editor work in code but fail when used through the grid, especially on Mono. Right-clicking a row can open the grid's own menu instead of the editor's. The import and export buttons disappear once the selected object changes. Data-row columns all appear under the same placeholder label instead of their column names. A value containing line breaks produces JSON that will not parse. These should all behave correctly, and the tests should check them the way a user meets them: through the grid rows, the context menu and the tool-strip buttons, not through internal calls.

The tests reach past the UI at almost every step. The reset and XML-menu tests click the first item of the property grid's ContextMenuStrip. On Mono, though, what opens on a right-click is whatever the inner grid view carries, and the editor now forwards the grid's menu to that view when it changes. So the helper should read the menu from getGridControl().ContextMenuStrip. That way the test clicks the menu a user actually sees, and a failure to forward it shows up. I'll put this behind a Menu property on the Editor helper so the reset path and the XML-menu test use the same lookup.

The data-row test reads PropertyDescriptors straight from the category's Props, keyed by DisplayName. That hides the real bug. XmlDataRowProperty passes "Untitled" to the base constructor, so every column gets the same name, and the grid's labels come out wrong even though a lookup by DisplayName appears to work. The constructor should use the column's ColumnName. The test should then switch to the last category with setCategory and read the grid items that have a PropertyDescriptor. It should assert the exact label/value pairs "Name = B1" and "Volts = 11". After that it should commit 33 to Volts through the same editing path the other tests use, and check the DataRow itself for both the new volts and the unchanged name.

The CSV round trip calls PropertySerializer.Serialize and Deserialize directly. It also only checks that exportButton is Enabled, which says nothing about whether the button is still in the strip. On Mono the grid rebuilds its tool strip when the selected object changes and drops the editor's buttons. The fix records the items from categorizeButton onward and, on SelectedObjectsChanged, adds them back if categorizeButton is missing, hiding the grid's own items and docking the strip at the top. The test should press the buttons and answer the save and open dialogs with the path. I'll add a Button(name) helper that finds exactly one item with that Name that is also Available, so a hidden or missing button fails the test rather than being clicked silently. I'll also build the temp path from a Guid with a .csv extension instead of GetTempFileName. That probably matters because a save dialog may treat a pre-created .tmp file differently from a fresh path with the expected extension. The existing finally block should still clean the file up, though I need to check that it copes with the file never having been created.

For JSON, the escaping routine only doubles backslashes and escapes quotes. A newline or any other control character then lands raw inside a string literal, which a strict reader rejects. I'll escape every character from 0x00 to 0x1f as \u followed by four hex digits. That covers line breaks, tabs and the rarer characters in one rule, instead of a growing list of special cases. It runs after the backslash step, so the new backslashes are not doubled.

The JSON test already checks substrings. Substrings cannot prove the output parses, so I'll set Extra to a value with a newline and embedded quotes, feed GetData() to JsonReaderWriterFactory.CreateJsonReader, and load it into an XDocument. The assertion that values/Extra reads back as exactly the original string pins down both the escaping and that the whole document is valid. This needs the System.Runtime.Serialization.Json and System.Xml.Linq usings.

The edge cases are the tool-strip restore running when the buttons were never there, which is guarded by buttons.Length > 0, and the restore not repeating once categorizeButton is back in the strip. Whether AddRange on Mono keeps the order when reinserting the same instances still needs a look.